Two problems with the Excel output of a sub form. First, the generated workbook still contains the "평가결과" template sheet, because the output template now includes one. Second, when Excel is missing, the error message box is raised from a worker thread instead of the window's thread. The output should contain only the produced sheets, and the warning should show up properly.

This routine builds the workbook from a copied template. Once it has filled the result sheets, it removes the template sheets named by sheet1Name, sheet2Name and sheet3Name, then activates the first remaining sheet. The shared 출력양식.xls template now also carries a "평가결과" sheet, which the main window's new evaluation export copies from. That sheet is not removed here, so it would leak into every file this form produces. The fix is to remove it alongside the other three. This probably assumes RemoveSheet tolerates an older template that lacks the sheet, and that needs checking.

The catch around Process.Start calls MessageBox.Show directly. This method runs on an internal thread, so I marshal the call through this.Invoke with a MethodInvoker, which makes it modal on the form's UI thread. A test would pin down that the saved file no longer lists "평가결과" and that the warning appears when no program is associated with .xls files.